Some scene objects that the game's components expect to be wired up are still left empty when the scene table builds them. When a level is completed, the result popup has no stars to show or hide. Levels 31 and 34 have combo tutorials in the HUD whose confirm button shoots, but they have nothing to spawn from or into. The Shockwave booster's blast has no level background to stay on, and the garden chest's reward popup has no place to put its rewards. Playing these paths should work the way a player sees them in the game.

The scene table is a map from component type to a setup lambda that fills in the references each component needs: child objects found by name, prefabs made through Host.Prefab, sprites, and so on. Several components that the new booster, garden and quest play-through tests go through still have fields nobody assigns. These are WPopupLevelComplete.fullLevelStars, WHUD's HUDInGame together with its ColorBombTutorialRootPrefab and FireBombTutorialRootPrefab, WMain.Background and WPopupGardenReward.rootRewards. The code that reads them probably fails with a null reference, or quietly does nothing, once a level ends, a tutorial level starts, a Shockwave lands or a chest opens.

I'll follow the table's existing idioms rather than inventing a new mechanism. Where the game finds something by name inside the object, I use Child(c, name): the three FullLevelStar1..3 children, HUDInGame and the "Rewards" root. For the tutorials I use Host.Prefab with the component type, as the thunderbolt cone already does. That way the tutorial's own behaviour, including the confirm button that shoots, comes along when it is instantiated. WMain gets a plain new GameObject("Background"), as BallsRoot does, since only a parent for the blast is needed. WPopupLevelComplete and WPopupGardenReward don't have entries yet, so each needs a new one. WHUD and WMain already have entries, and I extend those.

Some edge cases need care. The stars not earned are hidden rather than removed, so all three must exist. The array also has to be ordered 1 to 3, because the popup probably indexes it by star count. The tutorial prefabs need their component types, or the confirm button won't shoot. Tests should pin these down: a booster shot at level 46 scores above the plain pass and takes one from stock, the level-complete popup appears after a pass, and the chest's reward is given.